The data-driven theories in the rules tests have accumulated rows that mostly repeat paths other rows already exercise. EachFieldIsComparedInEachWay is the clearest case: several fields are checked a second time with the same kind of comparison and outcome. I want these theories trimmed to a leaner set, so that every remaining row pins down something distinct. That keeps failures easier to read and the tables easier to maintain, without loosening what the tests claim about matching behavior.

EachFieldIsComparedInEachWay currently runs each field through some of Is, StartsWith, Has and DoesNotHave against one sample mail. Many rows overlap. DoesNotHave returning true is covered by From with "acme" and by To with "carol", so the CC row with "alice" and the Body row with "invoice" probably add nothing new. The same goes for the negative Is rows on Importance ("Normal") and Subject ("RE: Budget Q3"). They only show that a different string is not equal, which is the least interesting way Is can fail.

I drop those rows, along with From Is "bob" and To Is "alice@example.com". I still keep what matters most. Case-insensitivity stays covered by "BOB@example.com" and "EXAMPLE". The To row holding the whole joined recipient string stays. Has and DoesNotHave on To keep both a true and a false outcome. I choose removal over merging the cases into fewer, broader rows, because each remaining row should name one field and one comparison.

One cost needs care. With "bob" and "alice@example.com" gone, no row in this theory expects Is to fail. Those two rows were the ones showing that a partial value, or a single recipient out of a list, is not an exact match. I need to check whether another test still pins down that Is means the whole value and not a substring. If nothing does, I should keep one of those two rows. The same trimming goes through the other rules theories: tag query building, whole-entry tag search, connection status mapping, received-header tag parsing and RFC 3339 date handling. In each of them I still need to confirm that every distinct behavior keeps at least one row.